The attendance count views misbehave in three ways. A day whose type code has since been removed from the attendance types breaks the monthly, yearly and history counts instead of being skipped. In the history form, records hidden by the year filter at load time get no counts, so widening to all years shows empty totals for them. And the delayed selection sum reads the grid off the UI thread. Counts should be right for every visible record whatever the filter was at load, stale codes should simply not count, and selection totals should be reliable.

Each count view builds its totals by walking the thirty-one dayLb columns of a record, reading the short type code and incrementing a column named "kq" plus that code. Only the configured codes and 0 have such a column in the table (KqTb, or MonKq_tb in the monthly form). So when a code such as 99 is still stored but no longer among the types, the lookup of the "kq99" column fails and the whole count fails. The fix is to check that the column exists before incrementing. A removed type should not count anywhere, and the blank kq0 column should not absorb it either. Otherwise a day the user once marked would look unmarked.

The history form has a second problem. After filling KqTb, ReportAllCq computes counts over dv, the filtered view. Rows hidden by the year filter at that moment never get counters. When the user later picks all years, those rows appear with empty totals. The counts should be computed over every row of the table, not the view, so that changing the filter only changes what is shown. Recomputing on each filter change is the other option. Counting everything once at load is simpler and matches how the other views behave.

Third, the selection sum. When more than 50 cells are selected, exGrid1_CurrentCellChanged starts a one-shot 200 ms System.Timers.Timer instead of summing right away. Its Elapsed currently runs on a thread-pool thread and reads the grid's selected cells there. The surrounding try/catch and the Invoke onto Main_statusStrip exist only to cope with that. Rather than add more cross-thread guarding, I will set SynchronizingObject to the form in every initSumTimer, so Elapsed is raised on the UI thread. The delay and the cancel-on-new-selection behaviour stay useful. CalcCellsKqDay and CalcHdDay still receive true, so SumStopYn can still abandon an obsolete timed sum. The Invoke remains and simply runs at once. The comments that describe a background thread need rewording to match.

For edge cases: code 0 always has its column, so blanks still count. A current cell at or before DayStartCol still makes no sum, and the label must stay as it was. Shift-selection that starts on a count column and extends into the month column must not overwrite the earlier total.

The tests should pin all of this. One inserts a worker with a March 2024 record coded 1 on day one, 99 on day two and blank for the rest. It then checks that the monthly, yearly and history grids each show kq1 as 1 and kq0 as 29. A second test puts a second worker's records in December 2023 and January 2024. It sets the history year filter to 2024, selects that worker, then switches to all years and the totals view. The 2023 row must show year, month, kq1 of 2 and kq0 of 29. The same test sums two count cells with Shift+Right and checks that the label starts with "共计: ". It then starts the selection from the month column and widens it to three cells, and checks that the label is unchanged. I will drive OnKeyDown through reflection, since key handling is protected.